The report service code has small readability problems. There is an empty if statement that exists only to read IsLoaded. There are redundant casts and full namespace qualifiers, extra parentheses, and a statement split oddly across lines. I want these cleaned up without changing behavior, so the code is easier to read and review.

In the document check, the code reads ReportDocument.IsLoaded inside an empty if purely for its side effect. If that read throws, the catch treats the document as unusable and loads a new one from ReportFile. The empty block looks like a mistake to a reader. Assigning the value to a local bool keeps the same read and the same exception path, and makes the intent clearer. The variable is unused, so a compiler warning about that may appear, and that is acceptable. In Zoom, the explicit float cast on size is redundant because int converts to float implicitly. setZoom still receives 150.0 for 150, and the existing comment stays accurate.

This pass also touches other places. It drops fully qualified namespaces where the short names resolve, removes redundant parentheses and casts, and fixes the misplaced semicolon after CreateViewerByType. Before dropping the cast on Copies, I should check that its declared type matches the PrintToPrinter parameter. No test should show any change. A broken document should still trigger a reload, and zoom values should still arrive unchanged.